The tests lean on small unit checks of internal helpers, such as colour parsing and blending, packet layout and enum aliases. They pin implementation details more than what a user actually does in the window. I want the suite to check real flows through the app, like presets, Studio edits, fans, vendor apps and layout drags, and to drop the narrow checks that only restate helper internals.

The test class in this file ends with Colours_parse_print_and_blend. It checks Rgb.Parse and TryParse on good and bad hex strings, ToHex, hue wrap-around in FromHsv for -30 and 690, Lerp, Scale, and that EffectSettings falls back to the parameter default when a stored colour is "oops". It is the only place here that reaches into StaticEffect.Definition, so it is the only reason the file imports the BuiltIn effects namespace. The other tests in the class drive effects through Render with a FrameContext and check the LED output, and that is the style I am keeping. I'm removing this test and that import. It fits the wider reshaping: a view-model test class over AppHost is coming in, and similar detail tests in the OpenRGB and HID test classes are going.

I am choosing not to move the colour test elsewhere, because these helpers are probably exercised along the way by the Studio and window flows, which set "#FF0000" and check the server frame. The bad-value fallback is the piece I'm least sure anything else covers. I should check whether a stored invalid colour still falls back to the parameter's default through a preset load before I give it up. The remaining tests in this file need no other edits. The build has to stay clean after the import goes, so nothing else left here may use BuiltIn types.